In `MetalPiece.Heat`, the `Metal` property is read two ways: through a local `metal` copy and directly as `Metal`, even within the same expression. This mix is confusing to read. The method should access the metal's data one consistent way while heating behaves exactly as it does today.

Right now `Heat` caches `Metal` into a local `metal`. It then takes `MaxTemperature` from the property but `TemperatureAmplitude` from the local in the same `Mathf.Min` call. The gradient stop uses `metal.MinTemperature` and `metal.MaxTemperature`. A reader has to wonder whether the two could ever differ. They shouldn't within a single call, but the inconsistency invites doubt. This is part of a broader readability pass that renames vague locals elsewhere, so here I just want one consistent access style.

I'll drop the local and read `Metal` directly everywhere, since that is already the form used in the clamp. The other choice is to route every access through the local. That only pays off if the `Metal` getter is costly or has side effects, and I still need to check its definition to confirm it does neither. The temperature clamp, the shader vectors and the gradient stop should come out the same. A test could heat a piece repeatedly and check that the value caps at `MaxTemperature` and that `_GradientStop` matches the inverse lerp.